Effect definitions read from XML store vectors such as position, rotation, scale and offset as comma-separated numbers with a dot for the decimal point, for example "0.5,1,0". On machines whose system locale uses a comma as the decimal separator, such as many European locales, these values are misread or fail to parse. Sprite effects then show up in the wrong place, at the wrong size, or not at all, while the same data works fine on an English-locale machine. Effect data should load the same way no matter what regional settings the player or developer uses.

In CreateSpriteEffectUnit, the attribute parsing splits each of "position", "rotation", "scale" and "offset" on ',' and passes each part to float.Parse with no format provider. That means the current thread culture decides how the text is read. The splitting already fixes the comma as the component separator, so the authored data can only be using '.' as the decimal mark. Under a culture like de-DE, "0.5" is read with '.' as a group separator and comes out as 5, or as some other wrong value, instead of 0.5. It may also throw, depending on the input. The bug is silent on an English-locale machine and only shows under comma-decimal locales, which is why it matters.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call, and to add the System.Globalization using. I prefer this over setting Thread.CurrentThread.CurrentCulture globally at startup. Changing the culture globally would also affect UI formatting and any other code that rightly depends on the locale, and the fix would then rest on startup order. Fixing each call site keeps the data contract local to where the data is read. The same pattern appears in CreateEffectEffectUnit, covering rotation, position and targetPosition, so I am changing that class too. Other effect units and other float.Parse, int.Parse or ToString calls in the project, such as the "layer" handling or delay and speed values, probably need the same review and still need a look.

Behaviour on invariant-style input stays the same. Vectors with fewer than three parts still throw on indexing, and extra parts are still ignored. Negative values and exponents parse the same under the invariant culture. A test should set the current culture to one that uses a comma decimal, such as de-DE. It should then load an element with position "1.5,-2.25,0" and check the exact component values. It should also check that the result matches what the same input gives under en-US.